The custom variable dialogs carry explicit casts inside conditional expressions (picking a numeric or string type, and picking the visible type editor) that only existed to satisfy older compilers. We want this noise gone so the code reads plainly, with behaviour unchanged.

Today, where a new field is created, the code picks between `new TypeNumeric()` and `new TypeString()` and casts the first branch to `IType`. The `SelectedTypeControl` getter similarly casts `m_String` to `TypeControlBase` before choosing between it and `m_Numeric`. Those casts are needed only when the compiler must find one natural type for both branches. With target-typed conditional expressions (C# 9 and later), the declared `IType` local and the property's `TypeControlBase` return type supply the target, so the casts can go. This probably depends on the language version being raised in the project settings, which is among the other changes and still needs a check.

I'm dropping the casts rather than introducing helper variables or if/else blocks, since the intent is to simplify. One edge case: if one branch already converts to the other's type, the natural type is used, but it still converts implicitly to the target, so the result stays the same. A build plus existing dialog behaviour suffices as a test. Both choices should still yield the right type and editor.